Comparing symbols on a chart is not supported in this form yet. Loading a symbol always builds a fresh chart, so a second symbol cannot be laid over the first. When a compared symbol is loaded, its price series should sit on the main price panel if it shares the first symbol's scale, or on a panel of its own if it does not. Its volume should go beside the first symbol's volume. Symbols with dots in their names must not break how series names are split. The chart type stored with the chart must be honoured, and bars missing from the database must still be fetched from the server.

Elsewhere there is a static loader that takes a name, a chart, a volume display type and a fit-whole-chart flag. It always calls RemoveAllSeries, puts the price series on panel 0 with Preferences.ChartParams.SeriesType, and puts the volume series on a new panel. That is right for a single symbol but cannot handle a compare. It wipes the first symbol, ignores _ChartCompared and _ShareScale, and does not read the series type this chart keeps in its Tag. So I am writing a private method in this form rather than adding more flags to that shared helper.

The method reads the settings from the chart's Tag, split on '|'. Field 10 is the volume display type and field 8 is the SeriesType name. For a compare I rebuild the first symbol's series name from fields 7 and 5, as field 7 + " (" + field 5 + ")" plus the volume suffix. I use that name to find the panel the first volume series sits on through GetPanelBySeriesName. This only works if the first symbol was named the same way, which probably needs a look at the calling code. So does what GetPanelBySeriesName returns when nothing matches. Every symbol name has its dots turned into colons, because names are split on '.' to find the price part, and a dotted symbol would otherwise split in the wrong place.

The rest follows the shared helper. I add open, high, low and close, or only one of them when Preferences.ChartParams.PriceLine is 1 to 4; any other value draws all four. Then I add the volume series, call UpdateChartData with the display type and call InitServerRequest. For the first symbol I clear the chart and open a volume panel. For a compared symbol the price goes on panel 0 when the scale is shared, and on a newly added panel when it is not. Unlike the helper, there is no ResetZoom step here. I am also adjusting the using directives, adding FenbeNor.BaseUI and dropping a few that are probably unused now. The callers that start a compare still have to be wired to call this method.

A test should check four cases. A first load leaves exactly one symbol's series across two panels. A shared-scale compare adds its price series to panel 0 and its volume to the first symbol's volume panel. An unshared compare gets a new price panel. Dotted symbols become colon names, and PriceLine filtering works both inside and outside the range 1 to 4.